The payment notice generator has four faults. The last fee line can vanish or be merged into the first line, because the final row is compared against the first row as if they were neighbours. The earlier-arrears figure (qqqf) is summed from the due amount instead of the outstanding debt. The amount filter decides each page separately on a running total, so one notice can be partly stored and partly skipped. Community, room, customer, fee and free-text values containing characters such as & or < produce broken XML. All four need fixing so notices are complete, correct and readable.

In the merge loop, `nextIndex` is `newIndex + 1` and wraps to 0 once it reaches `cou`, so the last row is compared with `dt.Rows[0]`. Both merge tests use that comparison: the cyvonex 公摊 branch matches on cost, customer and room, and the general branch matches on cost, customer, room, hand, meter sign, incident, lease contract, contract and per-standard amount. If the last row matches the first on those fields, the code treats them as one run. Whether the final run is flushed then depends on an unrelated row. With a single row, the row is compared with itself and always "matches". The existing comment even calls this behaviour intentional, but it is wrong for output.

I want to keep the wrap, because `drNext` is read unconditionally and removing it would mean guarding every access after it. So I am adding `nextIndex != 0` as the first condition in both merge tests. A wrapped comparison then never merges, and the last run always falls through to the flush path. The comment needs rewriting to match. Both branches need the guard, not only the general one, because the cyvonex branch has its own adjacency test.

The earlier-arrears loop over `dtLate` adds `DueAmount`. For arrears the right figure is what is still owed, so it should read `DebtsAmount`. That column probably comes from the same query, but I still need to check that `dtLate` actually carries it. If it does not, looking up the missing column on the row would throw before `StrToDec` is reached, rather than quietly returning zero.

The page filter compares `LiJiFeetotal` with `deAmount`. That total is never reset between pages, so it grows page by page, and an early page can fail the test while a later one passes. A notice should be kept or dropped as a whole. Before the page loop I will sum `je` over every row of `FeeFrame` into a notice total and use it in all four cases: `<>`, `>=`, `>` and `=`. `LiJiFeetotal` stays as it is, because it still feeds the running `bcyj` display. An unknown symbol still stores nothing. An empty `FeeFrame` gives a total of zero, which the comparisons handle normally.

For the XML, I will pass free text through `System.Security.SecurityElement.Escape` before it goes into elements. That covers `CommName`, `RoomSign` and `CustName` in every `yqr` variant, `dybh` and `fymc` on each line, and `PrintContent` in all three `wznr` spots. In the 126201 layout, `Substring(0, 1)` runs before escaping, so a single `&` becomes `&amp;` instead of being split in half. That call still throws on an empty room sign, as it does today. Numeric and date fields do not need escaping. `xqmc` is built from `CorpName` and `strInscribeName`, and I will check separately whether those values can carry markup characters.

Tests should cover several cases. A table whose last row matches the first on every merge key must still print both lines. A single-row table must produce exactly one line, in both the 公摊 and general paths. Arrears must reflect `DebtsAmount` when it differs from `DueAmount`. A two-page notice totalling 500, filtered with `>= 400`, must store both pages. A customer or fee name containing `&` or `<` must produce well-formed XML that round-trips to the original text.